The skin-loading helpers in GameControl, GetRushNormalSkin and GetLxtyNormalSkin, are cluttered. Each declares a `path` variable as null at the top and assigns it much later, and the Rush helper also splits the skin name into a temporary array only to read a single element. Tidy these methods so they are easier to read, with no change in which material gets loaded.

Both methods currently declare `string path = null;` at the top and assign it only after the goods id has been resolved and the skin name parsed. The null value is never read, so the early declaration only widens the variable's scope. GetRushNormalSkin also stores `GetRushSkinName(id).Split('_')` in a `sht` array and then reads `sht[1]`. GetLxtyNormalSkin already does that split inline with `Split('_')[1]`. I'll declare `path` where it is built in both methods, and inline the split in the Rush method to match the Jump one.

This is a pure readability change. The `Debug.Log` calls, the fallback to `Rush_sphere00` or `Jump_sphere00` when the id is 0, the Resources lookups, and the null-material handling all keep their current order and values. One edge case stays as it is: a skin name without an underscore still throws IndexOutOfRange at `[1]`. The inline form changes none of that. No callers are affected, since the signatures, including `ref int id`, stay the same. A quick check should confirm that both skin types still resolve to the same material paths for a few known ids and for the id-0 fallback.